The curve-data classes in App.Charting, such as SplineTerms, refer to their base type, their interfaces and the Sample element type through namespaces with opaque, hex-like names. Anyone reading these classes or calling their constructors has to deal with those names. They say nothing about what lives in them, and they make signatures like the Items property hard to read and hard to search for. I want these references to use meaningful namespace names across all the curve-data classes. Behaviour must not change: the same coefficients, the same copied read-only sample collection and the same base types.

SplineTerms derives from ModelBase and implements ComponentHost, IIdentified and IIndexed, all reached through the namespace x6a2cd1f8a574f009. It also implements ICurveData. It stores five readonly doubles. In its constructor it copies an IEnumerable of Sample, which comes from x22e585460b2c5857, with Enumerable.ToList and wraps the copy in a ReadOnlyCollection that the virtual Items property exposes. Nothing about that logic is wrong. The problem is only that the two namespace qualifiers are unclear, and they appear in the class header, the field, the constructor parameter and the public property.

I plan to point these references at namespaces with descriptive names: ModelBases for the base class and its companion interfaces, and ShapeModels for Sample. I could add a using alias at the top of each file instead. However, these classes spell every type out in full, down to System.Diagnostics.DebuggerBrowsable and System.Linq.Enumerable.ToList. Swapping the qualifier in place keeps that style consistent, and it also changes the name that callers see in the public constructor and Items signatures. An alias would only hide the opaque name inside each file.

This is not a change to SplineTerms alone. ListTerms, SingleTerms, OffsetTerms and ExtendedTerms use exactly the same header and Sample pattern, so they need the same edit. The namespace declarations that define ModelBase, ComponentHost, IIdentified, IIndexed and Sample must be renamed to match, and so must any other code that names them. I still need to check whether anything depends on the full type name as a string, such as serialization, reflection or configuration. A rename like this would probably break those places silently.

Runtime behaviour should be identical. The constructor still enumerates items once, so a null argument throws and an empty sequence gives an empty collection. Items still returns the same instance for the life of the object. A test should confirm that each class can be built with a list of ShapeModels.Sample. It should check that changing the caller's list afterwards does not affect Items, that a null items argument throws, and that an empty input yields zero samples. It should also check that instances can still be used as ModelBases.ModelBase and as the three interfaces.